Saving a user station does not store its facility. Edits to that field are lost after saving. Reloading stations can also leave duplicate entries for the same client in the in-memory list. Station data should round-trip correctly, with one entry per client id.

The loader iterates dt_.Rows and appends a new UserStationDto to model_.lDto for every row. Nothing removes an entry that is already there. If the list already holds a station with the same xclient_id, for example after a reload or a refresh of one record, the list ends up with two copies. Before adding, I read the id with dr.ToInt("xclient_id") and call RemoveAll on entries with a matching xclient_id. That way the newest row replaces the old one rather than sitting beside it. I prefer this over clearing the whole list because the loader may be called with a partial table. Since ToInt yields a nullable int, rows without an id also replace earlier null-id entries. That seems acceptable.

The update query sets name, code, labelprinter, flags, printer and other columns, but not xclient_facility. Any change to Dto.xclient_facility is therefore never written. I add it with the same SetAndAdd pattern under a new "@Facility" parameter. I place it next to the code column. I should check that the insert path and the loader handle facility the same way. Tests should show that a saved facility survives a reload, and that loading the same id twice leaves one entry.